In the level editor, the collection of level selection choices can only be read. A whole new set of choices cannot be assigned, so replacing the list does not reach the bound views. Replacing the choices should be possible, and the UI should refresh when that happens.

Both level editor view models override `Choices` as a get-only property that returns the `choices` field. The only way to change what the user sees is to mutate that one collection in place. `ObservableCollection` reports changes to its items, but a binding is never told that the reference itself has been swapped. Clearing and re-adding items would work, but it fires a storm of collection-changed events. Swapping the instance and raising `OnPropertyChanged` is cleaner, since the binding then re-reads `Choices` once.

The overrides can only gain a setter if the base declaration allows one, so that probably has to change too. Any other subclasses then need matching setters. The `choices` field must also be writable, which I still need to check. The setter has no equality guard, so assigning the same instance still notifies, and null is not rejected. A test should assign a new collection on each view model, then assert that the getter returns it and that PropertyChanged fires for "Choices".